Generating a language file fails when a project attribute listed in the language settings has no value yet, such as SyncLog before any sync has run. The same happens with menu attributes. A null attribute should yield an empty phrase and let generation go on.

When the language file is built, each attribute name is looked up by reflection, on AGPVars.PROJ for project attributes and on the menu item for menu attributes. The code then calls ToString() on whatever GetValue returns. If a property exists but holds null, that call throws a NullReferenceException and the whole generation stops. SyncLog is one such property: it stays null until a sync happens. The check on pi only guards against a missing property, not a null value.

The cleanest fix is to treat a null value like a missing one. I'll use a null-conditional ToString and fall back to string.Empty. The existing IsNullOrEmpty check then skips the phrase, just as it does when the property isn't found. I'll apply this to both the project lookup and the menu lookup, since they share the same pattern. A test should set LanguageProjectAttributes to "SyncLog,ProjName", generate, and check that english.xml still holds the projname phrase with the value "shop".